When a table import throws partway through, the author tool stays stuck busy and validation stays disabled. The user also gets no message that the import failed. A failed import should leave the UI usable again and tell the user it did not succeed. Separately, the value-removal handler should not crash when passed something that isn't an XmlNode.

Inside the table import's try block, IsBusy is cleared only on the success path. The catch (Exception) block is empty, so any exception swallows the error silently and leaves IsBusy set, and CanValidate is probably left false as well. That locks the screen without telling the user anything. I'll make the catch reset CanValidate to true and IsBusy to false, then show the ZALRANEX OK/Cancel message box saying the import was unsuccessful. I'll fix the comment near the success-path reset so it no longer claims an exception leaves IsBusy as it was. I'm keeping this in the catch rather than the finally, because the finally's existing contents still need a look and the message belongs only to the failure path.

The handler at the top of the file casts its object argument with `as XmlNode` and then reads n.NodeType without a null check. It is documented as accepting any object, so a non-node argument throws a NullReferenceException. Adding an `n != null` guard turns that case into a no-op. Tests should check that a thrown import leaves IsBusy false and CanValidate true and shows the message, and that passing a non-XmlNode to the handler does nothing.